The Log class misbehaves when something goes wrong. If nobody has subscribed to OnError, a failure in CreateLog, ReadLog, WriteLog, ClearLog or a property setter turns into a second exception instead of returning false or null. Worse, when the log file exists but cannot be read, for example because another program holds it open, WriteLog treats the failed read as an empty log and can overwrite every earlier entry with just the new one. Failures should return false or null whether or not a handler exists, and a failed read must never cost the existing entries.

Every catch block in this class reports through a bare OnError(this, ...) call. When no handler is attached, the event is null, so invoking it throws a NullReferenceException from inside the catch. The caller then gets an exception instead of the false or null that the method promises. This affects the FileName and FolderName setters, CreateLog, ReadLog, WriteLog and ClearLog. I'll switch every one of them to OnError?.Invoke. Keeping the event and raising it conditionally changes nothing for subscribers and stops the crash when there are none.

The data loss comes from WriteLog. It builds the new text by concatenating this.ReadLog() with a separator, the date and time, and the entry. On failure ReadLog catches the exception, raises OnError and returns null. In C#, concatenating null gives an empty string, so NewLog ends up holding only the new entry, and File.WriteAllText replaces the whole file with it. I'll read into a local first and return false when it is null, before anything is written. I could have ReadLog return an empty string or rethrow, but that would change its contract for other callers, and null already means "failed" there. Returning false from WriteLog fits how it reports failure elsewhere. I won't raise a second OnError in that case, because ReadLog has already reported it.

Edge cases: an existing but empty file reads back as "" rather than null, so writing to it still works. The write itself can still fail after a good read, and that is already handled by the outer catch. I'll also update the comment to say that a failed read leaves the file alone.

The test should cover both problems. First, CreateLog on a folder path that sits under a file, with no handler attached, should simply return false. Second, with a handler attached, write one entry and keep the text. Then open the file with FileShare.Write only, so reads fail, and check that WriteLog returns false. After the lock is released, ReadLog should return the original text unchanged, and exactly one error should have been raised, starting with "ReadLog() : ".